The afbeeldstijl document code no longer compiles against the current shared enums: eWijzigStatus no longer offers Opgeslagen and DhConfiguratie.NivoType no longer offers Huis. The document needs to build again, still mark itself after saving or reading, and keep finding the house-level styles folder.

Right now the document sets WijzigStatus to eWijzigStatus.Opgeslagen at two points. The first is after a successful write, just after VeranderTekenstijlDefinitieIdsTerug. The second is after reading a DhGeInhoud from PathFileName. It also asks DhConfiguratie.GeefAfbeeldstijlenPad for the NivoType.Huis folder when building the pen list. The shared enums now use different member names, so these references break. The sibling geometry document hits the same thing: it used Ongewijzigd after save and load and is moving to DhOnbepaald. Another styles helper is switching its empty-path fallback from Huis to DigiHuis.

I will follow those siblings and use DhOnbepaald for both status assignments, so every document type reports the same state after save and load. For the styles folder I will use DigiHuis. I do not want a status such as DhGewijzigd, because a freshly saved or loaded document should not look dirty. Callers that still compare against the old "saved" value probably need a look. A test should check that WijzigStatus is DhOnbepaald after a successful save and after a read. It should also check that the pen folder still resolves to the house-level path.